When the user stops cyclic refresh shortly after it has been paused for a restart (for example, after switching groups), the refresh starts up again by itself once the restart delay runs out. Going offline during that window has the same effect. A refresh the user stopped, or one that going offline released, should stay stopped. Values should not keep updating against the user's intent.

When the restart timer fires, the handler first stops m_ReStartCyclicRefreshTimer. If m_KeepCycling is set, it then reads the interval from the toolbar and starts cycling again. It never checks whether anything changed while it was waiting. If the user clicks the CyclicRefresh button to stop it during the delay, or going offline releases that button, the timer still goes off and starts the refresh again behind the user's back. The CyclicRefresh button's Pushed state is the clearest sign of intent, so the restart should also require that button to still be pushed. I prefer this to cancelling the timer in every stop path: one check covers both the user stopping it and going offline releasing it, and it catches any other path that releases the button.

The test should start a refresh and change group to trigger a restart. It should then click CyclicRefresh again within the delay and check that the cell value does not update within about 2000 ms.